In the ProjectMoney user control, the two local variables holding the user's invested and withdrawn totals have unclear names: one is misspelled and the other is a pinyin word. Readers of the balance calculation struggle to follow it. The variables should have clear English names that match the money types they hold. What is displayed must not change.

The control fetches two amounts with UserMoney.GetAmountByMoneyType: one for MoneyType.InvestTotal, stored in `ivestmoney`, and one for MoneyType.WithdrawTotal, stored in `tixian`. It uses them to fill lblWITHDRAWBALANCE, lblTOTALWITHDRAW and lblTotalSucceed. The comment above explains the 3% fee gross-up, but the formula still reads oddly because `ivestmoney` is misspelled and `tixian` is a transliteration. A reader has to guess which one is the invested total and which is the withdrawn total. I rename them to `investMoney` and `withdrawMoney` so each name matches its MoneyType.

This is a pure rename. The division by 0.97M, the "0.00" formatting and the labels each value goes to all stay as they are. Both variables are locals inside the authenticated branch, so only their two declarations and the three label assignments need updating, and I should make sure no stale reference is left behind. Nothing beyond compiling is needed to confirm it. If a check exists, it should still show 900.00 for invested 1000 and withdrawn 97, the example the comment gives.